The toast popup code names its layout switch and its button container misleadingly. The flag that decides between the single-row capsule and the two-part block is called as if it marked an urgent alert, but it only reflects whether there is more than one action. The horizontal button panel is called a column even though its orientation is horizontal. Readers misread what decides the layout and how the panel is laid out. The names should say what the code actually does. The popup's look and behaviour must stay exactly as they are.

In this toast builder a boolean, hardAlert, is set from actions.Length > 1. It picks between two layouts. With one action or none, the message and its button sit side by side in a padded horizontal StackPanel. With two or more, the message goes on top in an outer StackPanel and the buttons sit in a right-aligned row below it. The same flag also changes the spacing and padding, decides which child index counts as the primary gold button, and chooses the window sizing branch further down. The horizontal panel itself is called col.

Both names mislead. "hardAlert" suggests severity or urgency, but nothing about the message's importance feeds into it. It depends only on the number of actions, and the comment above it already describes the choice in layout terms: block versus single-row capsule. "col" suggests a vertical stack, while the panel is built with Orientation.Horizontal, and in the block case it is literally the row of buttons under the message. Someone changing the layout later could easily reason from the wrong names.

So I'm renaming the flag to blockLayout, matching the comment's own wording, and the panel to row, matching its orientation and the "action row" phrasing in the sizing comment. I'm choosing renames over restructuring, for example splitting into two builder methods. The shared loop that colours buttons and wires Click handlers would have to be duplicated or factored out, and the goal here is only clarity. Logic and values stay identical.

Every use has to be renamed consistently, including:
- the Spacing and Padding ternaries,
- the conditional add of msg,
- the primary-index check, which compares Children.Count to 0 or 1,
- the Children.Add of each button,
- the body assignment and the HorizontalAlignment set,
- the nesting into block,
- the later sizing branch.

Both identifiers are locals in this static method, so no other file should refer to them. I still want to search the method for any remaining mention of hardAlert, perhaps in the sizing code past what I'm touching, so the build doesn't break.

No behaviour changes, so the tests are the existing ones. If any check layout, they should still pass unchanged. Worth pinning down, if not already covered: with one action the first button is gold and sits beside the message; with two actions the first button is gold, the second grey, and the message sits above a right-aligned button row.